A pins power chart whose measurement has no pins power samples does not draw cleanly today. Building the shaded area under the curve needs a first sample to return to, and an empty list has none. Such a chart should simply show no filled area.

For ChartTypes.PinsPower the drawing code skips stroking measurePath and instead builds a fill path. It copies the curve, runs a line to m_skpGraphBottomLeft, and then, as the comment says, goes back up to the first sample. When there are no samples, there is no point 0. That step probably fails or closes a shape from nothing, so a measurement with no pins power reading breaks the chart.

The smallest fix is to enter the fill block only when iRange > 0, since iRange looks like the count of samples being drawn. A fill over nothing has nothing to show, so a guard is better than special-casing the missing first point inside the path building. The stroke branch stays as it is. I'll update the comment so it says an empty list means nothing is filled. The test should cover a chart built from a measurement with no pins power read, next to the normal case. In that case the page should still come up and draw without an error. With samples present, the fill should be drawn exactly as before.